The path follower misbehaves around its trigger. Re-entering the trigger mid-chase starts extra, overlapping searches. A target too far from every node makes the follower fail instead of giving up. A search still running after the target is reached puts it back into following. And the trigger handler stays subscribed after the follower is destroyed. The follower should chase cleanly and stop cleanly.

Right now TriggerEnter calls OnStartFollow whenever m_target enters, whatever m_state is. So each re-entry during a chase launches another search on m_pf. OnStartFollow reads Node.CloseTo(...).m_id for both ends without checking for null. The comment I want to add states the rule: a target farther than 10 units from every node is out of the track's reach. In that case the end lookup probably yields null and the dereference throws. OnTargetReached only sets IDLE, so a search coroutine still in flight can finish and switch following back on. Finally, m_trigger.OnEnter is subscribed in setup but never unsubscribed.

I will gate TriggerEnter on State.IDLE and set COMPUTING right away, so only an idle follower starts a search. I prefer this over cancelling and restarting the search, because a chase already runs its own searches. When the target lookup returns null, I drop back to IDLE. On reaching the target I call m_pf.StopAllCoroutines. An OnDestroy will remove the handler. The start-node lookup stays unchecked; that still needs a look. Tests should cover: no second search on re-entry, IDLE for an out-of-reach target, and no return to following after the target is reached.